The layout routine that turns Excel rows into format records is hard to follow because its positioning state lives in single-letter counters (`i`, `u`, `x`, plus an unused-looking `by`). The comments keep having to explain what each letter means. There is also some noise that makes simple arithmetic look like it does something special. I want this routine to read clearly, with names that say what each counter tracks. Generated format files must stay byte-for-byte the same for every combination of row spacing, column mode, long fields, page overflow and image placement.

The loop tracks three counters by letter. `i` counts fields placed on the current line. It is reset to 1 whenever placement wraps to a new line or a new page, compared against `args.ColumnTimes` in column mode, and incremented at the bottom of each row. `x` is the line step: 1 by default, or `args.RowSize + 1` when `args.RowFlag == 1`, and it is added to `FPos_Y` when moving down. `u` is the extra line span. It is set to 0 per row in column mode, replaced by `x` when row spacing is on without column mode, added to `incRow` to form `incRowBefore`, and finally checked in the `ImageCheck == 2` tail. Nothing in these names says any of this, which is why the comments keep restating it.

I will rename them `fieldInRow`, `lineStep` and `breakLines`. These are the names the sibling routine that reads the other sheet layout is also moving to, so the two routines line up. That is a naming choice, not a semantic claim. In the other routine the "break" counter also takes values from a cell, while here it is only ever 0, 1 or the line step. The comments that used the letters get reworded so they still match. `y` and `est_len` I leave alone, since they are not part of this clean-up.

Some leftovers go too. `by` is declared as 1 and never changes, so the horizontal advance becomes a plain `+ 1`. The local `byte b = 1` used only to force the four attributes in the `dkind == 1` branch can become a literal. The chained assignment is typed by the left operand and the constant 1 fits in a byte, so it should compile the same.

The `incRow` calculation needs the most care. Today it computes `(args.LeftPos + recLen - 1) / maxcolumn`, casts that to decimal, floors it, and casts it back to int. The division happens in integers before the cast, assuming `maxcolumn` is an int as it appears to be. The decimal is therefore already whole, and `Floor` does nothing, even for negative numerators, where integer division truncates and the floor of an integral value is itself. A plain integer division gives the same value, and the remainder check after it already handles rounding up. I considered moving to a ceiling formula instead. But keeping the visible division-then-remainder shape matches the comment's worked example (LeftPos 1, recLen 100, maxcolumn 80 gives 2), and it avoids touching logic.

None of this should change behaviour, so the edge cases to watch are the ones where a rename could be mis-applied. The wrap branch after a multi-line field resets `fieldInRow` but does not add the line step. The ordinary wrap adds `lineStep`. The page-overflow branch resets to `args.TopPos`. The post-loop `ImageCheck == 2` block adds `lineStep` only when `breakLines == 0`. The `u != 0` guard before `u = x` must become the `breakLines` equivalents in the same order. Mixing up `x` and `u` anywhere here would silently shift fields.

A test should be a characterization run that generates format files from a fixed set of sheets, before and after, and compares them exactly. The sheets should cover: row spacing on and off; column mode with `ColumnTimes` reached; a field longer than `maxcolumn`, so that `incRow > 1`; a field that overflows `maxline` onto a new page; `dkind == 1` rows; and both image check modes, including the trailing image with and without column mode. The comparison should pin down `FPos_X`, `FPos_Y`, page numbers and the four attributes.